The maximum skill level, 12, is written as a bare literal in several places: the equip-up label in the team display, the skill label text, dev-mode stat setup, the stat bar scaling, and the AI skill-level clamps. These copies have to agree. The goal is one shared definition, so that changing the cap can't leave some spots out of step.

In this file, the equip-up label reads the SKILL_ITEMUP level from team.m_Stat. It shows the number when the level is below 12 and CGNSkillBase.s_MasterLevelString otherwise. That 12 is the same cap used elsewhere: the skill label text, the dev-mode m_SkillLevel assignment in CGNTeamStat, the GetSkillBonus(12) term in CGNCommon's bar maximum, and the clamps and fixed assignments in CGNStageServerCommon. If any one of these drifts, the master string appears at the wrong level, or levels get clamped to a value the display doesn't treat as master.

I'm putting the cap on CGNSkillBase as c_MaxSkillLevel, next to s_MasterLevelString, and replacing every literal 12 with it. That keeps the threshold and the string together. The comparison stays strict (less than the cap), so the display doesn't change: level 11 still shows as a number and level 12 shows the master string. The AI levels computed from s_Random.Next(3) + 11 and similar offsets still contain literal numbers near the cap. I'll leave those alone, but they need a look if the cap ever moves. A test should check that a level one below the cap renders as digits and a level at the cap renders the master string.